The path of a log backup file is built by hand at its call site, with its own inline time-stamp format. Naming of log backup files should have one home, next to the other SnapInfo path helpers, so every caller produces the same name and folder layout.

Right now the restore code builds the log backup path itself. It takes LogBackupDir(dbSifDir), appends a backslash, then a time stamp from DateTime.Now formatted as "MM-dd-yyyy_HH.mm.ss", then "__", the database name and LOGBACKUP_FILE_EXTENSION. The SnapInfo helpers already own the directory layout, with SetDir and LogBackupDir, but not the file name. Any other place that writes or looks for log backups would have to repeat that concatenation and could drift from it.

I'll add a static helper beside LogBackupDir that takes the database SnapInfo dir, a time-stamp string and the database name, and returns the full file path. The caller passes the time stamp in rather than the helper formatting DateTime.Now. That keeps the helper pure and lets callers reuse a stamp they already hold. At the restore call site I'll use SMHelper.TIMESTAMP_FORMAT instead of the inline format string. That constant probably matches the old one, but I still need to check, since existing files on disk would stop matching otherwise. Other callers that build this path by hand should move over too. A test should pin down the exact path for a known dir, stamp and database.